The particle batch sprite no longer builds. Its constructor and body still use the short type names Fields, Origins and Clocks, but the field, origin and clock enums are now named FieldTypes, OriginTypes and ClockTypes. The particle effects need to compile and behave as before. The batch also needs a place to hold its particle geometry for drawing.

The pParticleBatch constructor takes Fields fieldType, Origins origin and Clocks clock, and the rest of the class probably refers to those names too. Elsewhere the sprite code now uses FieldTypes, OriginTypes and ClockTypes, so these short names no longer resolve here. I could rename every use in this file, but that means touching the signature and each body reference. Aliasing Fields, Origins and Clocks to the new enums in the file's using block is smaller. It keeps callers unaffected, and two other files in this same change use the same three aliases, so the codebase stays consistent.

I am also giving the class a private VertexBuffer field to hold the particle geometry. I still need to check where it gets created and filled, whether it is rebuilt when particles move or reused, and that it is released when the batch is disposed, so the graphics device does not leak buffers. A test should build a batch with several field, origin and clock values, confirm the values carry through, and confirm that drawing runs across the full duration.